The headphone stand's straight-extrusion parts pick their solid kind from names describing a particular member (Ribs, Yoke, Barrel) and not from the extrusion axis. Other templates such as the sponge rack name these kinds by axis. The stand should follow the same axis-based convention so the templates stay consistent.

In the headphone stand resolver, each part built from an outline gets a default piece when no explicit pieces are passed. That piece is HeadphoneStandSolid.Prism with a kind chosen by axis: 'y' maps to Ribs, 'x' to Yoke, and anything else to Barrel. Those names describe members, not directions. They mislead for any part that is not actually a rib, yoke or barrel but happens to be extruded along that axis. The sponge rack is moving to Yp, Xp and Zp for the same choice, so I'm renaming the stand's kinds to match rather than adding a per-template mapping layer.

The mapping itself stays the same: 'y' goes to Yp, 'x' to Xp, and the fallback, which also covers 'z' and any other axis, goes to Zp. HeadphoneStandSolidKind needs the members renamed. I'll search for every other use of Ribs, Yoke and Barrel, probably in the solid code and the tests, and update them too. A test should check that a part on each axis gets the matching kind.